When a GA surface is shown, the chart's axis padding is set from the largest GA FigureSize, but the fractional part is thrown away. A figure size like 2.7 is padded as 2, so spheres at the edges can stick out past the axes. Padding should follow the actual size.

Right now percProc starts at 0.1. If any surface in Surfaces has SurfaceType eGA, it is replaced by the largest StateSettings.FigureSize among the GA surfaces, cast to int. The cast truncates. A maximum figure size below 1 gives zero padding, which is less than the 0.1 default, and any fractional size loses up to a whole unit. Edge spheres then get less room than their drawn size needs. The fix is to drop the cast and let the double flow straight into percProc. The comment should also stop saying the value is cut to a whole number.

I am not rounding up, because that would pad too much for sizes just above an integer. Whatever later uses percProc with minY and maxY gets a fractional value now, and I still need to check it does nothing integer-only with it. FigureSize is probably a double already, since it assigns without a cast. It may now be integer-valued because of other changes, which would also explain the updated comment. I need to confirm its type.

A test should cover these cases: a fractional maximum such as 0.5 gives padding of 0.5, not 0; with no GA surface, percProc stays 0.1; with several GA surfaces, the maximum is used.